Float settings in configuration files are read and written with the machine's current culture. On a system with a decimal comma (for example German), a value like "0.5" in the main config is misread, and saved floats are written with a comma. Floats should read and round-trip identically whatever the culture.

Right now the `Float` accessor is built with `As(float.Parse, null)`. With no serializer, the setter falls back to `value.ToString()`. Both of these follow the current culture. `FloatArrayParser` and `FloatArraySerializer` also call plain `float.Parse` and `f.ToString()`. A config file that ships with "0.5" therefore parses wrongly under de-DE, where the comma is the decimal separator and the dot is a group separator. The user file would then get "0,25" written into it. A setter comment claims values round-trip because everything uses the current culture. That holds only on one machine, and it breaks the shipped main config.

I'll pin floats to the invariant culture in both directions. Parsing will use `NumberStyles.Float` with `CultureInfo.InvariantCulture`, and I'll pass an explicit invariant serializer, not the culture-sensitive default. The array parser and serializer need the same treatment. The setter comment should then only mention int.Parse. The test should switch the thread culture to de-DE and read 0.5 from the main file. It should then set 0.25, save, reload through a fresh `Configuration`, and restore the original culture in a finally block.